When a Z-section beam is exported to the LS-DYNA cross-section table, both D2 and D4 are filled from the second thickness value, so the first thickness is never written. Z-sections with two different thicknesses come out wrong in the solver model. D2 should carry the section's first thickness.

In the Z-section branch, Beamcssttable.D1 takes the sum of both flange widths, D3 takes the height, and D2 and D4 both convert zsection.Thickness[1]. Thickness[0] is never used. That looks like a copy-paste slip: the two thickness slots should map to the two entries of the Thickness array. When both thicknesses are equal the output is right, which is probably why this went unnoticed. When they differ, D2 is wrong. The fix is to read Thickness[0] for D2 and leave D4 on Thickness[1]. I'm relying on the order Thickness[0] then Thickness[1] matching the meaning of D2 and D4 in the LS-DYNA Z-section definition. That is worth checking against the keyword manual, and I also want to confirm what the two array entries mean where the section is built.

Nothing else in this block needs changing. Unit conversion stays the same per value. A test should build a Z-section with two clearly different thicknesses and check that D2 equals the converted first thickness, D4 the converted second, and that D1 and D3 are unchanged. It would also help to look over the other section types in this file for the same mistake.